When a donation is saved, the confirmation e-mail to the donor can fail silently, for example when no mail server is reachable. The donation record is still flagged as having had its e-mail sent, so staff cannot tell which donors never got their instructions. The donation should still be saved and reported as successful. Its e-mail-sent flag should only be true when the mail server actually accepted the message, and there should be a test that holds this down.

The three donation notification methods (EnviarNotificaoRetirarNoLocal, EnviarNotificaoLaboratorios and the regional one) each set Para, Titulo and Texto and then call Enviar(false). Enviar returns a bool, but that result is thrown away. To whoever calls these methods, a failed send looks exactly like a successful one. The caller behind sgun/SaveDoacao then records EmailEnviado as true either way. That is the cause of the wrong flag.

I considered changing these methods to return bool, but the caller probably already treats an exception as the failure case when it sets EmailEnviado. I still need to confirm that. If it does, throwing an InvalidOperationException when Enviar returns false is the smallest change, and callers keep their void signatures. I also need to check that the save path catches this exception, so the donation stays stored and the response type stays 0 instead of surfacing as an error. If it does not catch it, that code has to change too.

The test should pin down both outcomes through the real message handler. One donation is saved with no mail server listening. A second is saved while a minimal SMTP listener runs on the loopback port the test App.config uses. The listener handles one connection: it greets, answers "250 ok" to each command, takes DATA up to the lone ".", and answers "221 bye" to QUIT. It is stopped in a finally block so a failed assertion cannot leave the port bound. Each donation gets a random CPF with a distinct suffix, so the test can look up each row directly. Both saves must return type 0. Afterwards, EmailEnviado must be false for the first donation and true for the second. A flag set unconditionally fails the first check, and a flag never set fails the second.